Two multiplayer menu tests, the one where the master turns away a second spectator and the one where a spectator fills the room and starts the game, open with the same four setup steps. These steps put the local player in a three-seat room. The duplication makes the tests harder to read and easy to let drift apart. Setting up that room should be expressed once, by name, in the test class.

Right now TheMasterTurnsASecondSpectatorAwayAndStartsWhenThePlayersAreIn and ASpectatorWhoFillsTheRoomStartsTheGame each repeat the same steps after StartServer. Each calls ToMultiScreen, sets MultiplayerConnection.instance.maxPlayers to 3, does "click MultiPlay", and waits for PhotonNetwork.inRoom. The intent, waiting in a room sized for two players plus one spectator, is only implied by the magic 3. If one copy changes, for example the wait condition, the other could silently diverge.

I'll pull those four steps into a static helper next to ToMultiScreen and Join, with a short comment that says the room holds three: two players and a spectator. StartServer stays outside the helper. The tests already call it separately, and Join takes server.Port, so server setup remains a distinct step. The helper's order must match the original exactly. maxPlayers has to be set before the click, or the room is probably created with the default size. Behaviour should be identical, so no new test is needed. The existing two tests passing unchanged is what confirms the refactor, especially the Assert.False(manager.WillBeKicked()) that runs right after entering the room.